The ladder and platform scripts carry small bits of redundant code. One is a local copy of the collider height kept under a second name. Another rebuilds the object's position component by component for raycasts. This noise makes the scripts harder to read. Simplify it without changing the ladder layout or the corner detection.

In the platform script, both corner raycasts start from a new Vector3 assembled from transform.position's x, y and z. That is just a copy of transform.position, so I can pass transform.position straight to the Ray. The direction stays transform.right or -transform.right. The "ugol" tag check stays the same, and so does the distance logic. A miss or an untagged hit still leaves the distance at its default. In the two ladder scripts, t and nachal are plain float aliases of razmercolider, and nothing reassigns them before use. So every rail scale and position, the visotalestnici height, and the step loop bound can read razmercolider directly.

This is a pure cleanup, so behaviour must not move. A check should confirm that a collider height of 4 still gives rails of length 300 at local y 3, as the comment states. Steps should still start at index 2. Left and right raycasts should still find the same tagged corners and return the same distances.